The department list and the assigned and unassigned custom-field lists break or search the wrong things. Opening a list with no search text can throw, because the filter text is upper-cased before anyone checks whether it is there. When text is given, the search is not tied to the columns the user sees. It should match a department's name or notes, and a custom field's type text, honouring the exact-match option. Department rows should also carry their id, name and notes directly. The matched-list lookup for custom fields should use the service's own lookup.

Today the department query projects each row into a DepartmentForViewDto whose only content is a nested Department holding the name and notes. The text filter is applied with input.Filter.ToUpper().UpperBetweenExcept(input.ExactMatch). The two custom-field queries, assigned and unassigned, use the same call after projecting to CustomFieldDto. They also fetch the matched list ids through _listAppService.GetMathedListAsync.

The crash comes from how WhereIf is called. The condition !input.Filter.IsNullOrEmpty() guards only the use of the predicate, not its construction. The predicate argument is evaluated before WhereIf runs. So a null Filter reaches .ToUpper() and throws, even though the where clause would have been skipped. A null-conditional call on Filter fixes that cheaply; I'd rather not reshape every call into an if block. The other problem is that the non-generic UpperBetweenExcept does not say which fields of the row it looks at. So I use the generic form of UpperBetweenExcept and give it the columns explicitly: Department.Name and Department.Notes for departments, and TypeText for custom fields. That keeps the matching rule in one helper while each list decides what is searchable.

On the department rows, I also set Id, Name and Notes at the top level of DepartmentForViewDto, copied from the entity, and keep the nested Department as it is. The grid and any sorting on flat names then have something to read. The existing NameFilter and NotesFilter clauses still go through Department, so they keep working unchanged. The calls to GetMathedListAsync switch to the service's own method rather than the one on _listAppService. That method probably sits in a base or partial class, and I still need to confirm it returns the same ids for the same text. The guard there already uses IsNullOrWhiteSpace, so an empty filter still yields an empty list.

There are edge cases to keep in mind. A filter of only spaces passes the IsNullOrEmpty guard, so it reaches the helper; that is harmless now, but the helper's treatment of blanks needs a look. Department notes can be null in the database, and the helper must cope with a null field. TypeText comes from TranslateResourceLabels, which is a C# method. Filtering on it after the projection may not translate to SQL, so I need to check whether these custom-field queries run in memory at that point. Any other callers of the non-generic UpperBetweenExcept elsewhere also need checking, in case its behaviour is expected to change.

Tests should pin down several things. A department or custom-field request with a null filter returns every row and does not throw. Text matches on a department's name or notes, and nothing else, with and without ExactMatch. The top-level Id, Name and Notes equal the nested values. Custom-field filtering matches on the translated type text for both the assigned and unassigned lists.